Every help button across the UI passes the bare number 100242 as the second argument to UIManager's ShowHelp. That value is the shared help-button caption, but nothing in the code says so. It should be referenced by a name, so its meaning is clear and it can be changed in one place.

In UIEquipment the help handler switches on curType. The Upgrade, UIRefine and Inlay cases each call ShowHelp with their own text index, 150062, 100258 or 150292. Each of them also passes 100242 and NGUIText.Alignment.Left. The same 100242 appears in many other panels, including the lottery, god tree, melee, red packet and foundry screens. It is a shared item index with no name on it. Anyone who reads it has to guess what it means, and changing it means hunting down every copy.

I'll replace it with CommonItemIndex.CommonItemIndex_BTN_Help at every call site, and only there. The per-screen help indices and the alignment stay exactly as they are. Doing this file by file rather than adding a wrapper keeps the ShowHelp signature unchanged. It is also worth checking that the constant equals 100242 and has a type that ShowHelp accepts. Overloads that take a string, as in UIGenieEvolution, probably need that too. A check could confirm that each screen's help popup still shows the same button caption.